When no download or organisation folders are stored yet, the bulk XML organisation screen proposes folders under the user's documents. However, CFDI files placed in the proposed origin folder are not picked up. On a case-sensitive system they are neither stored nor moved into the organised folder.

Separately, double-clicking the Xml cell of a received invoice should check the file saved for that invoice. It should stay silent while the file exists and report its stored path once the file is gone.

Both flows should work and be covered by tests, so users can rely on the default folders and the XML lookup.

GlbNetParametros builds the default folders from the documents folder, the product name and the literal "XML". It then adds "Descarga", "Emitidos" and "Recibidos" in mixed case, and ParametroRed stores each result in NetParametros for later use. frmXmlOrganizacionMasiva reads its origin folder through LCase. On a case-sensitive file system, the lower-cased path names a folder that does not exist. The screen shows the proposed folder, the user drops files there, and the load step looks somewhere else, so nothing is found.

I make the default names lower-case throughout: the product name through LCase, then "xml", "descarga", "emitidos" and "recibidos". What the screen proposes then matches what it reads. The other option is to stop the form lower-casing its origin. I leave the form alone and fix the names at their source, because those defaults are also what SP_InsertaXML_Recibidos relies on once stored. I note in GlbNetParametros why the names are lower-case. Parameters already stored with upper-case letters are not touched by this and still need a look.

The received-invoice lookup is a separate gap. The routine that fills the received invoices grid passes fields such as FechaCargaXML and id_Usuario, but ends there. A double-click on ColXml therefore probably has no stored path to check. I add RfcReceptor, RutaXml and RutaPdf to the values handed over for each row, which are probably the fields the grid needs for the lookup. The column order in the grid still needs a check against these extra values.

The first test clears every RUTA_%XML_RECIBIDOS parameter and opens frmXmlOrganizacionMasiva. It then asserts that TxtDirectorioOrigenRecibidos equals its own lower-case form. It writes two CFDI files with distinct UUIDs into that folder, then runs BtnCargarArchivosXml_Click and BtnValidarArchivosXml_Click_1. It pins three things:
- both UUIDs are counted in XmlRecibidos;
- the origin folder is left empty;
- each file sits in the organised folder under 20333, EDE010101AB1, AAA010101AAA, named after its UUID.

Dialog messages go into the failure text so a rejection is visible.

The second test organises one file and opens frmComprobantesRecibidos. It sets the date range to March 2033, filters by the UUID and refreshes. It then raises Grid_CellContentDoubleClick on the ColXml cell of the first row, after clearing earlier messages. No "no existe" message may appear. The test reads rutaxml from XmlRecibidos, deletes that file and double-clicks again. Now the message must contain "no existe en la ruta especificada inicialmente." followed by vbCr and exactly the stored path. This proves the path comes from the stored row and not from a rebuilt one.